The native-wrapper class in the ZalnoVik namespace has accumulated clutter that makes it harder to read and review. Several methods copy a value into a one-use local only to pass it straight on to a native call. The template-fetch method uses a misspelled buffer name. The auto-capture path declares a bitmap variable outside a using block only to hand it on afterwards. I want these spots tidied so the code reads directly, without any change in behaviour, return codes or exception handling, because the wrapper is being reviewed alongside the native SDK.

Right now `IsDeviceConnected` and `InitDevice` each compute the product name's character count into a local (`iNameLen`, `NameLen`). The cast to int is redundant because `Length` is already an int. The local is then passed once to `ZalnoVikNative`. The error-description helper stores the returned `IntPtr` only to feed it to `Marshal.PtrToStringAnsi`. None of these temporaries carries meaning, so I can pass the expressions inline. The arguments stay identical, so the native calls receive exactly what they do today. One thing I'm leaving alone: the length passed is the string's character count, not the length of the byte array from `Encoding.Default`. Whether those can differ for real product names needs a separate look, not a silent change inside a cleanup.

In the template method, the buffer `bTeplate` is misspelled. I'm renaming it to `bTemplate` at its declaration, at the `GetTemplate` call and at the `Array.Copy`. It's a local, so nothing outside the method depends on the name. The allocation size `intTemplateLen`, the `tempLen` out value and the copy into `bytesTemplate` on `ERROR_NONE` all stay as they are.

In the auto-capture path, the `Bitmap bmp` local is declared before the `using` over the `MemoryStream`, assigned inside it, and only later stored on `ObjCaptureData._AutoCaptureBitmap`. Assigning straight to `_AutoCaptureBitmap` inside the `using` removes the extra variable. There's one subtle ordering difference. If `new Bitmap(ms)` throws, neither version assigns the field, and the surrounding catch handles it the same way. On success the field is set slightly earlier, before the stream is disposed, and nothing reads it in between. The stream lifetime relative to the bitmap is unchanged by this, and whether it is adequate is worth checking on its own.

I considered larger restructuring, such as shared helpers for the encode-and-length pattern, but that would change more surface than a readability pass justifies. Since this is behaviour-preserving, tests should pin down that `IsDeviceConnected`, `InitDevice`, the error-description lookup and template retrieval return the same codes and data as before. Template retrieval should still yield a `bytesTemplate` of exactly `tempLen` bytes on success and null otherwise. Auto-capture should still populate `_AutoCaptureBitmap` from valid bitmap bytes.